Our Unity scripts are full of leftover noise around object creation and positioning. Almost every spawn call, including the player model, the cubes, the leaderboard rows and the shop items, wraps Instantiate in an `as GameObject` or `(GameObject)` cast. The combo particle is moved by building a fresh Vector3 from the x, y and z of the same position. Some grass spawns keep unused locals and pointless `0+` terms. I'd like these cleaned up across the gameplay, tutorial, auto-play, environment, score and shop scripts so they read clearly. No change to behaviour, spawn positions, rotations or scoring.

In this controller the resume path and the initial player creation both spawn the selected player prefab. Each indexes `players` with `PlayerPrefs.GetInt("currentPlayer")`, instantiates it at (-5, 5.5, 0) with the quaternion (-0.7, 0, 0, 0.7), and casts the result with `as GameObject` before parenting it to `transform`. In both landing branches, the z-axis centre check and the x-axis one, a centre hit moves `goal_particle` to a newly built Vector3 made from `transform.position`'s own components. That Vector3 equals `transform.position`, because Vector3 is a value type. The casts are probably left over from the untyped Instantiate; the generic overload already returns the prefab's type when `players` holds GameObjects.

I'll drop the casts and assign `transform.position` directly rather than refactor the spawn code into a helper, since the goal is a behaviour-preserving tidy and not a restructure. Position, rotation, parenting and the particle and audio calls all stay as they are. The combo logic around the particle placement also stays: the `< 0.5` thresholds and the `combo++` follow-up are untouched. The one risk is a field or array element whose type isn't GameObject. Then the cast removal would change the inferred type or stop compiling, so I need to check the declarations of `players`, `cubes`, `LeaderboardItemPrefab`, `shopItemPrefabs` and `items` before relying on this.

The same pattern exists in the tutorial, auto-play, score and shop scripts, and I'll clean those the same way. The environment generator also assigns grass and flower instances to locals it never reads and adds `0+` to random ranges. There I'll call Instantiate on its own and drop the zero terms. There is no new logic to test. A play-through should confirm the player spawns at the same place, the combo particle still appears at the landing spot on centre hits, the shop and leaderboard still populate, and the project compiles without cast warnings.